When a record is saved together with its line items, an item sent with its id carries only the form's fields. The before-save hooks therefore miss values already stored on that item, such as `oy_disi` on a board-release (ibra) agenda item. The vote check then runs against the live board count instead of the recorded one and gives the wrong result. Hooks should see the stored item with the form's edits applied.

Today `kalemler` is the `kararlar` list exactly as passed in. Stored items are loaded only when no items are given. A hook in `Davranis.Onceler` that checks an edited item sees just the form fields. Anything else on the stored row is absent, so the hook probably falls back to current data. In the ibra case, making a sixth board member leaves 4 voters for an item recorded with 5 votes, and the result turns wrong.

I will load the stored items whenever there is an `eski` record and the table has items, and keep them in `sakli`. For each given item whose `Id` is above 0 and matches a stored one, I take a `Kopya` of the stored row and overlay every field in `x.Alanlar`. New items, and ids that don't match, pass through unchanged. When no items are given, `sakli` is used as before.

I do the merge here rather than in each hook or in the form layer, so that every caller of `Kaydet` and every hook gets the same view. The test should save an ibra item by id with only the form fields after adding that board member, then check that `oy_disi` stays 5 and `sonuc` is "kabul".